Tests for the sync list cannot act on modal dialogs. Once "Manage Sync" or a confirmation box opens, the calling code blocks, so nothing can pick files, press Finished or Cancel, or answer Yes/No the way a user would. Tests also inherit settings and saved sync lists from earlier runs. Tests need a way to drive these dialogs, and each test needs to start from a clean state.

TestApp can already run the program on its own thread, join it and rethrow with "The program failed", and read private fields through Field<T>. It has no way to act inside a modal loop. Calls like tsbAddFiles_Click, or a removal that asks first, only return after the dialog closes, so the test has to register what it will do before making the call. I'll hook Application.Idle, which fires on the UI thread inside the modal loop as well. Each time it fires, I look for a visible open form whose type name matches, unhook, and then run the action, so it runs only once. I match on the type name string because the message box's form type (MessageBoxForm) probably cannot be referenced directly. The Visible check skips forms that are open but not yet shown. I copy Application.OpenForms into a list before looping, because the action may close forms while the loop is still going. I prefer this to a polling timer because Idle already runs on the right thread and needs no timing.

Answer is built on top of this. It sets DialogResult on the next message box, which closes that box with the chosen answer. Fresh resets Settings.Default, deletes SyncDataManager.DataFile and returns a new device copy, so every test starts with default settings and no saved lists. The tests should check that Manage Sync saves the added item with the expected device path, that Cancel discards what was added, and that removing items asks first.